In SimMainUI, the second and third hard maps (cases 8 and 13) do not load from the sim screen. They request the scene names "second_hard_map" and "third_hard_map", but those scenes are named "hard_second_map" and "hard_third_map". The hard-map buttons need to open the correct scene.

In SimMainUI, the switch passes a scene name to SimMain.ChangeSceneFromSim. Case 8 asks for "second_hard_map" and case 13 asks for "third_hard_map". The normal maps use "second_map" and "third_map", and the first hard map elsewhere is "hard_map". That pattern suggests the hard scenes are probably named with "hard_" as a prefix, so "hard_second_map" and "hard_third_map". The current strings name scenes that probably don't exist, and the transition fails. I'll change only the two strings and keep all the boolean arguments as they are.

Renaming the scenes to match the old strings would also work, but the same wrong names appear in MapEventAreaSelectWindow, MapUI and RaidUI. Fixing all the callers keeps the "hard_" naming consistent, so I'll update those three files too. The scene names should still be checked against the project's scene list. A test should confirm that map indices 8 and 13 load the hard second and third maps from every entry point.